The dependency-injection setup in TorvoDex binds a number of interfaces to the wrong implementation types. Among them are the session, key-field, recordset-fields, XArrayDB, debugger link, capturer, printer, grid column, Outlook, Word, Crystal Reports and ADO connection services. Each of these points at a short class name that does not resolve to the class that actually implements the interface, so the registration fails to compile or injects the wrong object. Every one of these interfaces should map to its real implementing class, with its current lifetime kept, so the application starts and its services behave as intended.

The registration method maps each interface to a concrete type with AddSingleton or AddTransient. Most entries use bare class names such as Sesion, CampoClave, RecordSetCampos, XArrayDB, EnlaceDepurador, Capturador, Printer, CntGridUsuarioColumn, OutlookApplication, WordApplication, CRApplication and ADOConnection. These names come from the enclosing TorvoDex namespace and whatever the file's using directives bring into scope. The generic overloads require the implementation to be assignable to the service type. So if a bare name resolves to nothing, resolves to more than one class, or resolves to a class that does not implement the interface, the build fails or the wrong object gets wired in.

The cause is probably that the classes implementing these interfaces live in other namespaces or have other names. Examples are a KeyField type under Fields, an AdoConnection under DataAccess, a CapturadorInterno under Internos, and a CPrinter under DraviVex.PrinterAhora. For some of them, such as RecordSetCampos and CntGridUsuarioColumn, the same short name likely exists in more than one place. In those cases the one that implements the interface sits under a specific namespace (B, E).

I could add more using directives, but that widens name lookup for the whole file. It could also turn today's working short names, like RecordSet or Objeto, into ambiguities. Qualifying just the broken registrations keeps the fix local and makes the intended target obvious at each line. I keep every lifetime as it is. ISesion stays a singleton, and every transient stays transient. Entries that already resolve correctly, such as IRecordSetCampo, IPowerPointApplication, IExcelApplication and IFileSystemObject, are left alone.

Some target names are unclear, especially B.F for ISesion and a.CRApplication for ICRApplication. Before relying on them I need to confirm that each one really implements its interface. I also need to check that its constructor dependencies are themselves registered, or the container will fail only at resolution time. The assemblies holding these namespaces must already be referenced by the project. The Interop-based Outlook and Word wrappers may have their own runtime requirements that a plain resolve test will expose. Any code that news up the old short-named classes directly, rather than going through the container, still needs a look.

A test should build the service provider with validation on build. It should then resolve each interface touched here and assert the exact concrete type returned. For ISesion, it should assert that two resolutions return the same instance. For a couple of the transients, such as ICampoClave and IADOConnection, it should assert that they return distinct instances. That pins both the mapping and the lifetime, so a future rename or namespace move shows up as a test failure rather than a startup crash.